The stock report's per-location drill-down needs to say where an item is physically kept at each location, meaning its section and shelf. Users also need to set, change or remove that address from the same screen. Right now the desktop client has no way to read, store or delete an item's shelf address at a location. Without that, staff cannot record or look up where goods sit in a warehouse.

This static service class already wraps the EstoquesAPI scale endpoints. ConsultaBalanca reads through RestClient.Get and ExcluiBalanca deletes through RestClient.Post with an id. The new address dialog and the per-location balances screen need three calls on top of that: look up an item's address at one location, save it, and delete it. An address is keyed by item and location together, not by a single id. So I send the whole EnderecoDeEstoque entity as the POST body, with IdItem and IdLocal set for the lookup, rather than a Get with one id. Because of this the file gains a using for Domain.entity. The sessionId parameter stays only for symmetry with the neighbouring methods; nothing in these calls uses it.

The lookup has to return null when the item has no address at that location. Callers should probably treat null as empty fields rather than an error. Saving replaces any existing address, so the server side probably upserts on item plus location; that still needs a look. A test should check that a saved section and shelf come back from the lookup, that a second save overwrites the first, and that after a delete the lookup returns null.